The movement blending in BoxerController keeps its five blend weights in fields named w1 through w5. Nothing in the names says which animation each one drives. You only find out by reading the end of the movement update, where each weight is assigned to idle, step_left, step_right, step_fwd or step_back. That makes the cross-fade logic hard to follow and easy to get wrong when someone edits it. Please give these weights names that say which clip each controls. Behaviour must stay exactly the same: same blending, same fade times, same reset values.

The controller declares five floats, w1 to w5, next to hitReaction. They carry the blend weights for the movement state. When movement starts, every step clip gets enabled, w2 to w5 are zeroed and w1 is set to 1. On each update, horizontal input cross-fades between w2 and w3, and vertical input between w4 and w5. An axis with no input fades both of its weights down. w1 fades up when neither axis has input and down otherwise. At the end each weight is multiplied by stateWeight and written to a clip: w1 to idle, w2 to step_left, w3 to step_right, w4 to step_fwd, w5 to step_back.

The problem is purely readability. To check the pairing in a call like Util.CrossFade(ref w3, ref w2, 0.15f), I have to carry that final mapping in my head. Checking it against movX < 0, which resets step_right's normalizedTime, means counting indices. A mistake there would produce wrong but plausible-looking movement that is hard to notice. Each weight feeds exactly one clip, so the names can follow the clips: idleWeight, leftWeight, rightWeight, fwdWeight, backWeight.

I could have grouped them into an array indexed by an enum, or keyed them by the animation state name. Both would change how the values are stored and passed by ref into Util.CrossFade and Util.CrossFadeDown/Up, which right now take plain floats. An array element can still be passed by ref, but indexing adds noise without gaining anything. A plain field rename keeps every call shape the same and leaves the update logic literally unchanged. The sibling changes in other files are the same kind of rename (rl, p, sqrpi), so this fits.

The edge case is the mapping itself. Each new name has to match the clip its old counterpart was written to at the end of the update, not what I assume an index means. So w2 becomes leftWeight because it goes to step_left, even though the movX > 0 branch (the one that resets step_left) fades w2 in. The argument order in each CrossFade call must be kept: (left, right) for positive movX, (right, left) for negative, and the same pattern for fwd and back. The initialisation must still set four weights to 0 and idleWeight to 1. The fade duration of 0.15f stays everywhere.

Every use has to change together: the declaration, the reset when movement starts, both axis blocks, the idle fade and the five weight assignments. The fields are private by default, so probably nothing outside the class refers to them. I will still search the project, including anything that reflects over field names or serializes them, before I'm sure. Non-public fields are probably not serialized by Unity here, so no saved data should depend on the old names.

A test should fix the behaviour, not the names. Starting from the movement reset, drive the update with fixed movX/movY sequences and record the weights on the five clips each frame. The series should be identical before and after the rename. Include the mixed cases: diagonal input, and one axis released while the other is held. In those cases a swapped pair would show up as step_left and step_right trading values.